The multi-statement update routine only accepts finished SQL text, so callers such as the new payment list report (YK1P07) have to build values like the selected payment month straight into the string. For the MDB database, callers should be able to write ? placeholders and pass the values separately, in order, the same way the multi-row reader does.

Today DbIndxMltKouFuc takes only DB_Kbn and Sql. On the MDB path it sets MdbDBSql.CommandText and runs ExecuteNonQuery inside the transaction the instance already holds open, rolling back if an exception is thrown. Any value has to be concatenated into Sql first. The reader class is gaining a ParamArray that feeds OleDb ? parameters, and I want the updater to match so the report form can use one style for reads and writes. I am adding a trailing ParamArray Prm() As Object. Existing callers pass no values, get an empty array and behave as before, so that is better than adding an overload.

OleDb binds ? parameters by position, so each value is added in order under the name "?". MdbDBSql is a field that stays alive across calls on the same instance. That means I must clear its Parameters before adding new ones, or values from an earlier statement would carry over. I am leaving the SQL and other provider branches alone, and the class summary should say that Prm applies only to MDB. A test should run two statements in a row, the first with values and the second with none, so stale-parameter carry-over is caught. The form test that fills the 入金一覧表 work table covers the main path.